When a classic machine's spin starts a bonus, the credit meter does not rise by the bonus's pay after the player returns to the slot. It only rises once the player taps on past the post-spin animations. The credits should show the win as soon as the spin settles.

AwardWinningsGameState builds a WinningLineAnimation for each winning line and a WinningScatterAnimation for every winning scatter. That includes the scatter that triggered a bonus, whose payout is not credits. That scatter's animation probably keeps looping in PlayPostSpinAnimationGameState, and the credit meter is held back until the next tap. So on a machine that pays no lines, the bonus's pay only reaches the credit display after the player moves on, for example through the menu button. The simplest fix is to animate only the scatters whose Payout.IsCredits is true. The non-credit scatter has nothing to pay out on the meter anyway. Suppressing the hold inside the animation state would be broader than needed. I'll update the summary to say this.

The JobsC2Tests helper AssertPaid currently clicks MenuButtonSM before checking the credits. It should instead assert that the settled tree's CreditDisplay already equals before plus the win, with no click. This pins down that the credits rise immediately. Credit-paying scatters should still animate as before.